With a very large score, such as one above 2^24, the score tally on the level-end popup never finishes. It keeps counting and never shows the exact score, which can stop the player from moving on. The tally should always end on the exact score.

The tally coroutine loops until `scoreText.text` equals `newScore.ToString()`. Each step adds 0.025 to `t` and writes `Mathf.RoundToInt(Mathf.Lerp(oldScore, newScore, t))`. Lerp clamps `t` at 1, so the comment assumes the last value is always `newScore`. But Lerp works in float, and past 2^24 a float cannot hold every integer. A score like 33554433 rounds to a nearby value, so the text never matches and the loop never exits. Because of that, the `isUpdated = false` after the loop is never reached.

I could make the loop condition depend on `t` instead of the text. I would rather keep the text check and only change what is written: once `t >= 1`, write `newScore` directly and skip Lerp. Then the last frame is exact for any int, and the early frames still animate as before. I'll also update the comment.

A test should save a game whose score float cannot hold, for example 33554433. It should play the level to the end and assert that `score_text` ends equal to `map.score.ToString()`. It should also check that NextLevel still reaches the Reward scene.